The invoice's total-of-duplicatas property, and related members across the sales domain, DTOs and readers, carry the unclear token "Brirenix" where Portuguese "Das" is meant. The names are confusing and inconsistent. They should read naturally so the API is understandable, without changing any behaviour.

Right now `ValorTotalBrirenixDuplicatas` sums `ValorPrincipal` over `Duplicatas`. If loading fails, it catches the exception and returns zero. The "Brirenix" fragment is unclear and does not read as Portuguese. The sibling names show the intent: `ItensBrirenixNotasFiscaisDeSaida`, `ListaConfirmacoesBrirenixNotas`, `ValorDaBaseDeCalculoBrirenixRetencoes` and `ListaIdsBrirenixEmpresasPermitidas` all want "Das". I'll rename the property to `ValorTotalDasDuplicatas` and rename its local variable too, so nothing odd is left behind. The summing and the swallow-to-zero fallback stay exactly as they are.

This is a pure rename, so every caller has to follow. That covers the proration code that divides `ValorPrincipal` by the total, the DTO property and the reader assignments. The validation message "Valor brirenix parcelas" becomes "Valor das parcelas". The DTO keeps its `DataMember` name "N", so serialized payloads stay compatible. Anything reflecting on the property name, such as bindings or reports, probably still needs a look. The existing tests should pass unchanged once identifiers are updated. One useful check is that principals of 100.00 and 250.50 still give 350.50.